When the application runs as the eBeauty 5.5 product, the sales query does not use the message-table query that the other 5-series and 6-series products use. It falls back to the default query instead. eBeauty 5.5 should get the same message-table query as eBeauty 5 and the related products, so that its sales data is fetched consistently with theirs.

Right now the method builds a default SQL query with the oper_date range filter and the allsalehh hour limit. Then it checks Model.GlobalVar.AppCode against a list of product database names: ehopYYT6, ehopEWEIGHT5, ehopESHOP5, ehopEBEAUTY5 and ehopFS5, which must match exactly, and eShopXN6, which is compared case-insensitively. If any of these match, the default query is discarded and a message-table query is used, and only that branch reads the checkpoint. The eBeauty 5.5 product is not in the list, so it silently takes the default path.

The smallest fix is to add one more exact-match comparison against Model.EProducts.eBeauty5_5.ToString(). There is no matching ProductInfo name to compare against, so I compare with the enum's string form. This depends on AppCode holding exactly that text for eBeauty 5.5, which I should confirm where AppCode is set. The comparison is case-sensitive like the others, so a value with different casing would still miss this branch. The new check goes before the eShopXN6 test so the comment above the condition stays correct: only the last comparison ignores case. A test should set AppCode to the eBeauty5_5 string and assert that the message-table query and checkpoint branch run. It should also assert that an unrelated AppCode still gets the default query.